If a Debug log message arrives before the first test starts, piping it into the test context fails, because the context has no output list to add it to yet. Logs emitted before any test begins should be accepted quietly and not attached to any test.

PipeDebugToTest forwards every log message to _testContext.SetLogMessage and then to LogAssert.AddMessage. Inside TestContext, the _output field is declared without an initializer, and the comment in PipeDebugToTest says the list exists only after the first test starts. Any log message raised during setup, before that point, makes SetLogMessage add to a null list and probably throws. I don't want to guard every use of _output with a null check. The simplest fix is to give the field an empty list at declaration. Messages written before the first test then go into a throwaway list that no test picks up. I assume test start replaces _output with a fresh list, but I still need to confirm that in the constructor and the start path.

LogAssert.AddMessage runs the same way as before. The comment in PipeDebugToTest needs updating so it describes the new early-message behavior. A test should log a message, ideally an error, before any test begins, and check that nothing throws. It should also check that the first test's output does not include that early message.